In the future-projection graphs, renewal costs do not come back at the right interval. An amount renewed in the survey year should recur exactly every renewal period: with a 3-year period, in 2023, 2026 and 2029, and in no year between. Today the repeat cycle is one year too long, so each later cycle slips further out of place. This affects bridges, water pipes and sewers.

In the bridge projection, the rolling carry-over starts j at TaikyuNensu_Shisetsu. For each year from chosaNendo + bridgeKoshinNensu onward, it adds row j's VALUE_NendoSeibi and VALUE_TaiyoNensu to that year. It wraps j only when j > TaikyuNensu_Shisetsu + bridgeKoshinNensu, so it reads that end row too and the block repeats bridgeKoshinNensu + 1 rows. The comment above describes 5 to 15 as an 11-row block. The result is a period one longer than the renewal period, so repeated costs drift by one extra year on every cycle. The fix is to make the upper bound exclusive by wrapping at >=, which gives a block of exactly bridgeKoshinNensu rows. I leave the starting index and the year loop bounds alone, since the start already lines up with the first renewal year. I also rewrite the comment and its example so they read 5 to 14 as a 10-row block.

The water projection (kanenIndex) and the two sewer passes (nendoIchiji) use the same inclusive wrap, so they need the same change and matching comments. A test should set short renewal periods, such as 3 years for bridges, water pipes and sewers. It should then check over ten years from 2020 that VALUE_NendoSeibi holds the same amount in 2020, 2023, 2026 and 2029 and is DBNull in every other year. The test must restore the original periods afterwards.